The code carries casts that change nothing: numeric conversions that cast twice, and arguments cast to an interface they already satisfy. They clutter the code and trip redundant-cast warnings. Remove them across the chart and data-provider code without changing behaviour.

The value-to-number switch converts some unboxed values through explicit intermediate casts. The Char case casts to int, and the SByte case casts to double. The other integral cases, such as Byte, Int16 and UInt16, just return the unboxed value and let the implicit widening do the work. A char or sbyte widens implicitly to the return type the same way, so the extra casts add nothing. Dropping them keeps the numeric result identical: a char still yields its code point and an sbyte keeps its sign. Likewise, the call to SyncSeriesAttributes casts data to IData, which the variable probably already is or implements.

The one risk is overload resolution. If SyncSeriesAttributes, FitNewValue or Serialize have overloads, removing the cast could bind a different one, so I still need to check each call site. The companion edits in other files follow the same pattern: the Axis cast, the object cast in the ternary, and the IPersistBase casts. A test should show that the conversion returns the same values for char and negative sbyte inputs, and that series attributes still sync per row.